The SpeechPerceptionTest model is covered today only for fetching it from the data service. Its byte, XML, JSON and query-string forms, its input validation, equality and the IsReliableForFitting rule have no tests, so a regression in any of them would pass unnoticed. I want tests that pin these behaviours down, including the awkward cases: a missing rhotacisation value, malformed or wrong-length input, and values outside 0 to 1. I also want a test that an HTTP error exception cannot be built from a successful response.

Right now the test class for SpeechPerceptionTest has a client helper around DataServiceHandler and tests for FetchAsync, including the 404 path that raises DORRAVELHttpRequestException. The model's own serialisation and validation are not exercised. I'm writing the tests on top of the file's existing Make helper and MandatoryQuery string. From the values I assert, Make's default test has voicing 0.5, nasality "0.50", rhotacisation 0.25, scores 10, 20 and 30, and two no-responses, and it takes value, rhotacisation and noResponses overrides.

The core is one round-trip test across every format, because each format drops or reshapes data in its own way. The byte form is lossy. Voicing only survives to about four decimal places, and rhotacisation comes back as NaN, so I compare fields one by one instead of whole objects. XML, JSON and the query string should round-trip to an equal object. TryParse should accept the XML text too. On the JSON side, NaN is written as the string "NaN", and I also want a null in its place to read back as NaN, since other producers may send null. FromQueryString takes an optional name that should override the n1/n2 parameters.

For bytes I pin down the length rules. ToBytes gives 30 bytes, and a 31st trailing parity byte is accepted and ignored. An all-zero 30-byte buffer means "no test" and returns null. A 29-byte buffer throws ArgumentException. These are exactly the boundaries a reader of device data would trip over, so each one gets an assertion.

For XML I use a theory over the nasality element. Removing it, repeating it, or setting it to 1.50 must each make FromXml throw ArgumentException and make TryParse return false, so the two entry points stay consistent. Rhotacisation is the exception to "missing is an error": without it the value is NaN. The constructor should throw ArgumentOutOfRangeException just outside the range, at 1.01 for a feature and -0.01 for rhotacisation. TryParse should return false with a null out value both for plain junk and for a query string that is missing mandatory fields.

Equality needs care because NaN never equals NaN. Two tests with NaN rhotacisation must be equal and hash alike. A NaN test must still differ from one with 0.25, and a different no-response count must break equality. For IsReliableForFitting I test the boundary directly: 5 no-responses is reliable and 6 is not.

Finally, next to the 404 test I add a check that constructing DORRAVELHttpRequestException from an HttpResponseMessage with status OK throws ArgumentException. An error exception built from a success response is a misuse, so the guard should stay. The new code uses HttpStatusCode and LINQ's Concat and Take, so the file probably needs using directives for System.Net and System.Linq if it lacks them. Neighbouring model test classes are getting similar coverage at the same time, and I'm keeping the same style as those.